In CheckEntryPanel, the parsed server response is held in a variable called jsonLoggedInUser, even though it is a locations payload and not a user record. The misleading name makes the handler harder to read. It should be named for what it holds, with no change in behaviour.

Right now the handler parses args[0] with JSON.Parse into jsonLoggedInUser. It reads the length of the "locations" array, then looks up each entry's "rank" through LocationManager.Instance.GetLocationByRank and adds the result to locationsScrollList.itemList before refreshing the display. The name probably comes from copying a login handler. A reader expects user data and finds locations. I'm renaming it to jsonResponse, a neutral name that fits any reply payload, rather than something narrower like jsonLocations. That way it matches the same rename in EnterLocationPanel, whose response carries "allowEnter".

This is a local variable, so nothing outside the method refers to it. Parsing, the loop bounds, the byte cast of rank and the RefreshDisplay call all stay as they are. I'm also fixing nearby misspellings in other files: instnace, minerListCashedId, dialogResultAciton, jsonVlaue and tokenLoginModelGo. All of those are private fields or parameters, so no external callers change. Besides confirming it compiles, I'd check that the scroll list still fills with one item per location in the response.